When an international cup group has only three clubs, the Champions League group view does not show that group properly. It should list exactly the group's own clubs, with names and shirts, and nothing left over from other groups. Groups of three do occur in real data, so this matters.

In two places in ChampionsLeagueGroupViewScroller, once when the view is first filled and once when it is refreshed, the code walks the standing IDs for `clubCount` clubs. For each one it scans `clubsInGroup` up to `clubsInGroup.Length` looking for a matching `id`. The outer loop already trusts `clubCount`, but the inner scan uses the array's full length. That array is probably sized for a four-club group, or reused from another group. In a group of three, the slots past `clubCount` are then probably null or stale. Reading `.id` there could throw, or could match a club from the wrong group.

The fix is to bound both inner scans by `clubCount` so only real entries are read. I prefer this to resizing or clearing the array because the outer loop already treats `clubCount` as the group's size. It still needs a check that `clubsInGroup` always holds at least `clubCount` valid entries. A test should take group B, drop one club from its clubs, standings and matches, and open the group view. It should then assert that two of the remaining clubs appear and the removed one does not.